The objective icons (ball, weapon, kill, bomb, item, doom) on the objective screen never fade. They are always drawn fully opaque white, whether the screen is fading in or fading out. The timer and total time are tracked, and a fade helper is called, but the icon color does not change. The icons should fade with the rest of the transition, following the timer in both directions. As it is, they pop in and out abruptly while the surrounding elements fade smoothly, and the screen looks broken.

Each of the six objective branches starts from a local `Color c = Color.White`. Depending on `isFadeIn`, it then calls either `TransitionClass.FadeByOutTime_Transparent(timer, TotlaTime, c)` or `FadeByInTime_Transparent(timer, TotlaTime, c)`, and finally passes `c` to `spriteBatch.Draw` for the matching texture. The helpers produce a faded color as their result, but every call site discards it. `Color` is a value type, so the helper gets a copy and cannot change the caller's `c`. The draw therefore always uses plain white at full alpha, whatever the timer says.

The cause is simply that the return value goes unused at twelve call sites: two branches in each of the six objective cases. The same shape is copied into each block, which is why every icon shows the same symptom. The fix is to assign the result back to `c` before the draw call.

I considered two other approaches. One is changing the helpers to take the color by `ref`. That would alter a shared signature, and the helpers are probably called elsewhere in the project with the return-value style, so I would be touching callers I have no reason to change. The other is folding the six copies into one routine that picks the texture. That would be a reasonable cleanup, but it widens a bug fix into a refactor of the draw code. Assigning the returned color keeps the fix local and matches how the helpers are meant to be used. I am keeping which helper each branch calls exactly as it is. Only the discarded result changes.

For edge cases, the visible behavior now depends on what the helpers do at the ends of the range. I need to check what they return when `timer` is 0, when it equals `TotlaTime`, and when it overshoots, since any clamping happens inside them and not here. If they do not clamp, an overshooting timer could now produce an odd alpha where before it was hidden by the constant white. I also need to check that the draw uses a blend state where a transparent color actually lowers visibility. Otherwise assigning the color changes nothing on screen. Nothing else in this file needs to change for the fix. The neighbouring fixes in other files (render-target clear order, integer division in the nullifier percent, the bullet accuracy default) are separate issues.

A test should drive one objective through a transition and check the color handed to the draw call. At the start and end of the timer, it should match what the chosen helper returns at those points. Partway through, its alpha should lie strictly between fully transparent and fully opaque. The test should cover both values of `isFadeIn`, and ideally every objective type, since all six branches carry their own copy of the code.